Server sync for player data only works when the server URL is set in GLADIABOTS_SERVER_URL, and the storage then always adds a fixed "/games/Gladiabots/" folder to it. That ties a generic storage plugin to one game and one server layout. The variable should be GAME_SERVER_URL and should hold the full base address where the player-data scripts live. Leaving it unset should still mean local-only storage.

Today GetServerURL reads GLADIABOTS_SERVER_URL, returns null when it is empty (so storage stays local only) and trims any trailing slash. PULL_PATH and PUSH_PATH then add "/games/Gladiabots/GetPlayerData.php" and "/games/Gladiabots/SetPlayerData.php". The plugin lives under GARVINOR.Plugins.DataStorage, yet it knows the game's name in two places. I'm renaming the variable to GAME_SERVER_URL and cutting the paths down to "/GetPlayerData.php" and "/SetPlayerData.php". The configured URL then names the folder itself. I could keep the folder prefix as a constant or read it from a second variable. A single URL pointing straight at the endpoints is simpler, and a test server can serve them from its root. The empty-or-unset case and the trailing-slash trim stay as they are. I'll also update the header comment.

Other readers of the variable must change with it. The test fixture sets and clears it, and ResetPlayerDataCoroutine builds its reset address from it. That coroutine still appends "/games/Gladiabots/ResetPlayer.php", which probably no longer matches the new meaning of the base URL, so it needs a look. PlayerDataComesBackFromTheSyncServer should set GAME_SERVER_URL to the test server's address and show that data pushed on save comes back on the first load. Dispose should clear the variable so other tests stay local-only.